When Windows registers the Serviio service with a quoted ImagePath, which it does for install paths containing spaces, ServiceFilePath returns the folder with a stray leading quote. It should return the same bin folder whether or not the path is quoted, so callers can locate the installation.

Today ServiceFilePath opens the Serviio key under System\CurrentControlSet\Services. It reads ImagePath and returns everything before the last backslash. For a quoted value, the opening quote stays on the front of the folder. The closing quote is cut off along with the file name. Trimming double quotes from both ends before searching for the last backslash fixes this. I prefer that over parsing arguments or stripping only the first character, because it leaves unquoted values unchanged. Any other failure is still caught and yields "". I'll also wrap the registry key in a using block so it gets disposed.

The test already checks ServiceFilePath against the bin folder with backslashes. Next, with the service stopped, it should rewrite ImagePath through RegisteredService.KeyPath, wrapping the existing value in quotes. It should then assert that ServiceFilePath returns the same folder. That check proves the quotes are dropped and the directory is unchanged.